When a drag is released partway and the rollable body snaps the rest of the way, only its joints animate. The body itself stays at the position and rotation it had when the snap began. The snap should carry the whole body on to the end pose, so it finishes where the drag would have ended.

Today StartSnap computes t by lerping from currentProgress toward 1 over _snapDuration, clamps it, and then drives only the _rollableJoints with it. The summary says so outright: the body keeps its snapping-start pose. A released drag therefore leaves the body stranded mid-way while the joints finish. The mid-point variant in the related snap code already moves the transform during its snap, so this one is the odd one out.

I'll set transform.position and transform.rotation inside the loop from _startPosition and _startRotation toward _endPosition, using the same t as the joints so body and joints stay in step. Because t starts at currentProgress, the first frame should match the pose at release, provided dragging also interpolates between those start and end values. That is worth confirming. I'll update the summary to match. A test should drag partway, release, run past the snap duration and check that the body ends near the end position.